The VCNL4030X01 proximity graph plots only the IRED1 channel, so the IRED2 and IRED3 readings never appear even though their data sources are set up. Also, in single (AF) mode the graph timer keeps running while the graph is cleared and rebuilt. The graph should show all three IRED channels, and the single-mode reset should not race with a live timer.

`InitializeGraph_VCNL4030X01` builds several data sources and maps their Y values, including `dsBase`, but only hands `ds_IRED1` to `VCNL4030X01_ProximityGraphView_Plottersensor.AddLineGraph`, besides the two threshold lines. My reading is that `ds_IRED2` and `ds_IRED3` are already created and mapped in the same setup, though I still need to confirm that before relying on it. I plan to add line graphs for them next to IRED1, with the same 3.0 thickness and distinct colours (orange, purple) so they can be told apart from the green IRED1 and the red and blue thresholds. That avoids reworking the data sources.

In the single AF mode branch (`ProximityMode_AFModeSingle_VCNL4030X01 == "true"`) the code removes every `LineGraph` and reinitializes the graph. `GraphTimer_VCNL4030X01` probably keeps ticking meanwhile, pushing points while the graph is half torn down. I'll stop the timer before that reset. I still need to check where it restarts, likely in the Measure path, so single readings go on plotting. A test should confirm three IRED lines appear, and that after switching to single mode the timer is stopped and the graph is cleanly rebuilt.